MaxFaceOnGraph copies its Graph parameter into a local grpV that adds nothing and reads as if it might be a different graph or a copy. Simplify the method so it works directly on the parameter, keeping its behaviour and results unchanged.

Right now MaxFaceOnGraph assigns Graph to a local grpV and then uses grpV in two places. It uses it to build the GmpEdgeMap<bool> edgVisitedR over AllEdges with every entry starting at false, and it uses it as the source of the foreach over AllEdges that picks each representative edge. The alias is a plain reference copy. Nothing reassigns grpV or mutates it on its own, so it only adds indirection and makes a reader wonder whether a different graph is meant.

I'll drop grpV and read Graph.AllEdges directly in both places. Both spots still get the same collection through the same reference, so the visited map, the face traversal, and the edgR and lngMaxLen bookkeeping all stay the same. I should still check the rest of the method body for other uses of grpV, because any leftover reference would break the build. A test should confirm that the edge returned for a known graph is the same before and after.